When the player tries to pick up a stack of items while the inventory has no room for it, the pickup fails, yet the haul profile can still record it. Misc capital and the per-item haul count then rise for wood the player never received. We want a refused pickup to leave the profile untouched. The same item should score normally once it is actually picked up.

Only this test file is changing, so it pins down behaviour that the pickup scoring must already have or is expected to have: scoring happens only after a successful pickup. I fill the pack with stone up to its last free unit. I find that unit by probing Inv.CanAddItem one step at a time, not by hard-coding a slot count, because stack sizes and inventory dimensions may vary. Then I spawn a ten-stack of wood in front of the player and call Me.Pickup. It must return false, and both Profile.FromMisc and Profile.GetHaul("$item_wood") must equal their earlier values.

Next I clear the stone and pick up the same object again. This time the pickup must return true. FromMisc must rise by exactly CapitalApi.Boost(10) and the wood haul by 10. That catches a double count, and it also catches a refusal that somehow left partial state behind. An edge case is a partial pickup, where some of the stack fits. Probing to the last unit avoids that ambiguity, although the exact rule Pickup uses to refuse still needs a look. Cleanup in finally destroys the spawned object, steps the loop, and clears Wood and Stone so that later tests start clean.